The test helper that drives message boxes always clicks OK and is private to its test class. New tests of the frmMainAB jobs need to answer confirmation prompts differently, for example with No or Cancel, and need to reuse the helper from another test class. Today those paths cannot be exercised, so prompts that branch on the user's answer go untested.

Right now `Answer` runs an action with a WinForms timer ticking every 100 ms. On each tick it looks for open MessageBoxForm instances whose DialogResult is still None. For each one it reads `msgbox_text` through reflection, records the text and sets DialogResult to OK. Other modal forms go to the optional `other` callback. The method is private, so the new job tests for frmMainAB cannot call it. It also has no way to say "answer No to this one".

I'll make the method internal and add a trailing `params DialogResult[] answers`. The answers go into a queue, and each box takes the next answer in turn; once the queue is empty it falls back to OK. Because the fallback is OK, existing callers that pass nothing behave exactly as before. Answering in order of appearance is enough, since the boxes come up one at a time. Matching answers to box text would be more fragile. Because `params` has to come last, `other` stays before it, and callers who want answers but no `other` must pass null.

Tests should pin down the following:
- The first box gets the first queued answer.
- Later boxes get the answers after it, in order.
- Any box beyond the queue is answered OK.